Setting the default value on a text field while several text fields are selected in the template dialog only updates the one being edited, not the others. Outside that dialog, where the field has no parent, setting it doesn't work at all. The value should reach every selected text field, or just this field when there is no parent.

The DefaultValue setter loops over parent.SelectedItems, keeping only LocatorZoneTextFieldViewModel items. Inside the loop it reads and writes this Field and raises OnPropertyChanged on this instance. The cast item, dropdownItem, is never used. So the loop only ever changes the current field, and the other selected fields keep their old values. The setter also dereferences parent without a check, so it probably throws when the view model is used outside the template dialog.

I'll keep the loop and make each pass act on dropdownItem. It compares against dropdownItem.Field.DefaultValue, writes to it, and raises the change notification on dropdownItem so its own bindings refresh. When parent is null, I fall back to a one-element collection holding this, which still fits the cast. When a parent exists but no text field is selected, nothing is written, same as today.

Tests should check that two selected fields both get the new value and each raises DefaultValue once. They should also check that a field with a null parent updates itself without throwing.